With mouse input, the right mouse button does nothing in the dollhouse view. Left-drag rotates and the wheel zooms, but there is no way to pan the dollhouse sideways. A right-button drag should pan the dollhouse view. A tour without an mtl has no dollhouse, so it should not be affected.

Right now the mouse Map wires three input streams into the tour. DeltaDragLmb feeds RotateSpectator, Shot feeds RawPoint, and Wheel feeds Zoom, and every subscription goes into disposable so that releasing the installer detaches them. DeltaDragRmb is never subscribed, so right drags are dropped. Panning belongs to the dollhouse, not the tour object, so I take DollhouseModule from tourObject.GetModule and push each right-drag delta into its Pan subject. That subscription also goes into disposable, like the others. A tour without an mtl probably has no such module, so I subscribe only when the module is not null.

The test's harness needs a right-drag command, which I get by giving Drag a button parameter. The test should pin down two things. A right-drag in the dollhouse's starting view leaves the camera position unchanged. After pressing W, a 200-pixel right drag moves the camera 2 units along +z and leaves x, y and rotation unchanged.